When friends are grouped by game, an online friend who isn't playing anything ends up in a group with an empty name instead of under his status. Game tile lookups also fail for game titles containing spaces or symbols. Friends not in a game should appear under their status, and every game should get its icon.

The grouping key function returns friend.STATUS only when grouping by status is on, or when the friend is away, offline or waiting. Any other friend, such as an online one, falls through to friend.PLAYINGGAME. When that is null or empty, the key is empty and the tree gets a group with no name. I could patch this where nodes are created, but the key function is where status-versus-game is already decided. So I'll add String.IsNullOrEmpty(friend.PLAYINGGAME) to the existing condition and update the comment. A test should group by game with one online friend in "Halo 3" and one online friend with no game. It should expect exactly two top-level nodes: "Halo 3" and the online status group.

While in the file, I'll fix the tile lookup. It appends the raw game title to GAMETILE, so titles with spaces, ampersands or other reserved characters give a broken query. Uri.EscapeDataString fixes that. The XmlTextReader is also never closed, so the connection probably stays open until garbage collection. I'll close it right after ReadOuterXml.